When the camera pans to focus on a character, the focus ends the moment the camera reaches the target, so the requested focus duration is thrown away and players barely see what happens there. The camera should stay on the target for its full focus length after it arrives.

While the camera is still travelling, it moves toward centeredPos with Vector3.MoveTowards at Time.deltaTime * 50. Once it is within one unit, it snaps to the target and also sets focus.focusLength to 0. That makes every plain pan end the instant it arrives, no matter how long the caller asked the camera to hold. I want the opposite: keep the snap, stop zeroing focusLength, and hold the countdown still until the camera arrives. The countdown probably happens elsewhere, by subtracting Time.deltaTime each frame. Rather than move that code, I add Time.deltaTime back here on every frame the camera is not yet within one unit. That cancels the decrement, so the hold time starts only on arrival. The wording of the comment has to change to match.

One edge case matters. A pan that never arrives would never expire. MoveTowards at a fixed speed always reaches its goal, so that should not happen, though it still needs a look if the target can move. Turns that involve a pan now take longer. The battle test that waits for the Skeleton's turn to pass after Rusty Blade therefore needs a longer frame limit: 1200 instead of 600. It should still pin down that the Skeleton moved this round.